On the Frm_204 form, many controls no longer do anything. Double-clicking the drag-and-drop hint label, dropping files on it, and opening the album or track context menus do nothing. The same goes for the album and track edit menu items, the Discogs wanted-list and collection buttons and checkboxes, the folder combo, and several track and album textboxes on enter, validating or validated. The handler code exists, but the controls' events never reach it. These interactions should work again. The file picker opened from the hint label should also start in the intended folder and show the intended title.

The partial class Frm_204 contains many handler methods with the usual control_Event names, such as lblHintDragAndDrop_DoubleClick, lblHintDragAndDrop_DragDrop, lblHintDragAndDrop_DragEnter and cmsExternalDataEditAlbumData_Opening. None of them has a Handles clause. In VB a sub named like a handler is just a sub. Unless the designer file adds the handler with AddHandler, which probably it doesn't any more and I still need to confirm, nothing calls these methods. That explains why every one of these interactions is dead.

I'll add Handles to each method, naming the matching WithEvents control and event, across all the Frm_204 partial files. That keeps the wiring next to the code and matches the convention VB forms already use. Wiring the events in the designer instead would mean hand-editing generated code. Before this, I have to check each name against the designer declarations, because a mismatched name won't compile. I also have to check for leftover AddHandler lines, since those would make a handler run twice. The main risk there is DragDrop importing files twice.

The double-click handler sets up an fbDialog with a Description, but then shows OpenFileDialog1, which never receives that setup. I'll copy fbDialog.SelectedPath into OpenFileDialog1.InitialDirectory and fbDialog.Description into its Title before ShowDialog. A test should confirm that each event fires exactly once: drop files on the label, open each context menu, click each edit item and Discogs button. It should also confirm that the dialog title reads "Map voor te importeren bestandsnamen ...".